The test classes and helpers for the notes and statistics screens carry names and summaries built on "jobs": NotesStatisticsJobs, NotesStatisticsJobsNotesTests, and doc comments such as "Job 4" and "Jobs 10 and 12". Those job numbers mean nothing to anyone reading the tests or a runner's output. The names should say what is tested: the notes screen, the statistics screen, the steps the notes tests share. The other test files are getting the same renaming, and this file should match so the suite reads consistently. Test behaviour must not change.

This file holds an internal static helper class, NotesStatisticsJobs, and three public xUnit classes. The helper provides NoteButton, SaveNotes, SetNotes and OpenNotes. The three test classes are NotesStatisticsJobsNotesTests, NotesStatisticsJobsStatisticsTests and NotesStatisticsJobsScreenTests. Every test class summary opens with a job reference such as "Job 4:", "Job 9:" or "Jobs 10 and 12 on the notes screen:". Those references point to some outside numbering of work, not to anything in the code, so a reader of the test names learns nothing from them. The class names also join two topics, notes and statistics, because they were grouped in one file.

I'm renaming by subject. The helper becomes NotesSteps. Its summary already says "Steps of the notes jobs", so "steps" fits, and "jobs" becomes "tests". The test classes become NotesTests, StatisticsTests and NotesScreenTests, which is what each actually covers: the notes menu with practice and test, the statistics screen opened from each menu's Stat button, and the report, tempo slider and reference A on the notes screen. In the summaries I drop the job numbers and keep the descriptive rest of each sentence. The same pattern is being applied in the sibling files, for example StartSettingsSteps, StartTests and IntervalsChordsTests, so these names follow it.

I considered a smaller option: keep the class names and only strip the numbers from the comments. But the names are what appear in test runner output and in filters, so the "Jobs" suffix is the more visible problem. Splitting the file into one file per class would also work, but it adds churn without making anything clearer, and the file name isn't part of this change.

Every call site of the helper has to move to the new name. These are the SaveNotes/SetNotes/OpenNotes calls at the top of each test and the many NoteButton(...).PerformClick() and Enabled/BackColor checks inside the tests. All of them are in this file. It's still worth checking whether any other test file calls NotesStatisticsJobs, because a leftover reference would break the build. I also need to watch for name clashes. NotesTests and StatisticsTests are short, generic names in the Real_Ear_Training_PC.Tests namespace, so I should confirm that no other file declares a class with those names, especially since the dialogs classes are also being renamed now.

No behaviour changes. The method bodies, the SetNotes arguments, ValueMode choices, asserted colours and the timer handling all stay exactly as they are. Test method names stay too, because they already describe behaviour. The only visible difference is the fully qualified test names, so any CI filter or run script that selects tests by the old class names needs checking. The Backend summary elsewhere now refers to tests/run.sh, which is probably where such a filter would live.

For verification, the suite should compile and show the same number of tests as before, with the same results, now listed under the new class names. No new test is needed, since this is a pure rename. A search for "NotesStatisticsJobs" and for "Job " in the test project should come back empty afterward.